The validation that checks an XML element's default attributes and amounts crashes when one of the expected attributes is missing: it throws instead of reporting a validation error. The amount checks and the Legacy-mode range read also parse decimals with the current machine culture, so the same document can validate on one machine and fail on another, for example where the comma is the decimal separator. A missing attribute should appear as a normal validation error with a readable placeholder for the actual value. Decimal values should be read the same way on every machine.

Right now the method takes the first matched node in checkForValue and reads Attributes[name].Value directly for each entry in expectedValues, and for firstAmountAttribute and secondAmountAttribute. If the attribute is absent, the indexer returns null and the .Value access throws. The throw happens in the comparison, before the error message is built, so no error string for that element is ever produced. The amount checks also call Convert.ToDecimal without a format provider, so the result depends on the thread culture.

For the attribute reads, I use null-conditional access. A missing default attribute then compares as null against the expected string, which counts as a mismatch and goes through FormatError like any other. In the messages, I fall back to StringPool.GetString(186630) when the value is null, so string.Format gets a real placeholder instead of an empty slot. For the amounts, I pass CultureInfo.InvariantCulture to Convert.ToDecimal. The XML values should be in invariant format no matter where the validator runs. Convert.ToDecimal with a null string returns 0 rather than throwing, so a missing amount now gets compared as zero against BaseValue + Adjustment. That only surfaces as an error when the expected sum is non-zero, and I need to keep that in mind. A malformed, non-null amount still throws a FormatException, the same as before.

The Legacy branch already guards the Range read with HasAttribute, so it needs no null handling there. It only needs the invariant culture so it matches the amount parsing. The same uncultured Convert.ToDecimal pattern probably shows up in sibling validators, and those deserve a look so behaviour stays consistent.

Tests should cover several cases. An element missing one of the expected default attributes should produce that attribute's error text, containing the placeholder, instead of an exception. An element missing an amount attribute should not throw. An amount written with a dot decimal, such as a fractional value, should validate correctly while the thread culture is set to one that uses a comma separator. In Legacy mode, a present Range attribute should parse under that same non-invariant culture.